When a case (dosar) with a VTP number is saved, and then another field such as the beneficiary is changed and the case is saved again, the VTP verification is entered a second time in the revisions/verifications table. Each VTP or RTP number should be recorded only once, and a new entry should appear only when the number actually changes.

The save routine compares the RTP and VTP numbers returned from their data forms against sh_RevizieVeche and sh_VerificareVeche. When they differ, it adds a row to SqlCEEngine.sh_DataTableReviziiVerificari and then writes the table. The problem is that these "previous" values are probably only set when the case is loaded. So after the first save they still hold the old numbers, and every later save of the same open case counts as a change and adds another "V" row. The straightforward fix is to make the just-stored numbers the new baseline. Right after the rows are added, and before WriteTableReviziiVerificari, I assign the trimmed sh_DateIntoarseDinFormDateRTP[1] and sh_DateIntoarseDinFormDateVTP[1] to them. I still need to check whether the comparison trims values the same way, so an unchanged number matches.

The test starts a new case and sets a VTP number through FormDateVTP by clicking its OK button. It saves, changes sh_textBoxBeneficiar, saves again, and then rereads the table. It asserts that the TipOperatie column holds exactly one "V", which catches the duplicate row and any stray RTP row.